The section dropdown in the price list palette always lists every section from the database's Sections table, not the sections of the price list currently open. It should offer only the current price list's sections, so users don't pick a section that doesn't apply.

Right now PopulateSections clears cboSection and lvwItems, then opens its own OleDb connection with P_ConnectionString and runs a plain SELECT of [Section] from [Sections], ordered by name. That query has no tie to the active price list, so the combo shows sections from everywhere. The palette also opens a second connection just to fill a dropdown, pops a "Database Error" message box if the open fails, and silently swallows any reader error.

The current price list's sections are already held in colSections, filled by LoadSections. So I'll loop over colSections and add each clsSection's Section text to the combo, with no database access at all. That removes the connection handling and the empty Catch. Two things change as a result. The order now follows whatever order LoadSections produces, not ORDER BY Section, and I still need to check that LoadSections runs before PopulateSections. If colSections is empty, the combo simply stays empty. A test should confirm that the combo's entries match colSections exactly, and that sections belonging to other price lists are absent.